When AngleX or AngleY is reset from the designer's property grid, the control keeps using the old combined angle, so the 3D view does not update to match the restored default. A reset should behave like setting the property, with the combined angle following the new value.

ResetAngleX and ResetAngleY are what the IDE property grid calls. Right now they only write the default step index through pm.Reset into angleX or angleY. For X, defaultAngleX/5 gives index 6, which is 30 degrees. The comment in ResetAngleX says outright that, unlike the setters, a reset does not recompute the combined angle. So after a reset the stored component changes but the derived combined value stays stale until some other property is touched. The fix is to call SetCombinedAngle after each reset, which is what the setters already do, and to rewrite the comment to say that resetting now matches the setters.

I'd rather reuse SetCombinedAngle than compute the combined value inline, because the derivation then stays in one place. I should still check whether the setters also invalidate or repaint. If they do, the reset path probably needs that too. A test should set AngleX and AngleY to non-default values, reset one, and check that the combined angle equals what the setter would give for the default.